The TWAIN interop types now sit in descriptive namespaces instead of short, unclear ones, and the status-call payload type has changed. The hook class that mirrors each native declaration must follow both changes so that it still compiles and its signatures keep matching the native calls.

Each hook in this class mirrors the parameter list of one native declaration in ScannerNativeMethods. Today ForwardStatusBlock takes a StatusBlock as its last argument, which matches the current DsmCallStatus. The native declarations are moving to a PendingBlock payload for the status call. The payload and identity types are also moving into descriptive namespaces such as Native.Twain, Twain.Identity, Twain.CapabilityBlocks and Twain.Pending. With those moves the hook file no longer resolves its types. ForwardStatusBlock would also drift from the declaration it is meant to mirror.

I am adding using directives for the same set of namespaces the native declaration file imports, rather than qualifying each type inline. That keeps the two files easy to compare line by line. I am then switching the last parameter of ForwardStatusBlock to PendingBlock and keeping its [In, Out] attributes, the same as DsmCallStatus. DsmCallIdentityOnly now takes a six-argument form with an IntPtr in the destination slot, so any hook that mirrors it probably needs a look too. A test should check that every hook's parameter types and order match its native counterpart, including ForwardStatusBlock.